The message handler that picks a command group from wParam stores it in a local called `kk`. That name says nothing about its purpose. It should be renamed so the 1027/1026 branching is easy to read and maintain, with no change in behavior.

Right now the handler converts wParam to an int named `kk`. It compares `kk` against 1027, which imports an image and calls AddPri once the fullScreenWin visibility check passes. It then compares it against 1026, which reads a command code from lParam, for example 111. The comment above the variable explains what wParam selects, but the name itself carries none of that meaning. I'm renaming it to `commandGroup` so the branch conditions read as intended. The same kind of cleanup is happening elsewhere: `ii` becomes `slideIndex`, `num0` becomes `fileNumber`, and `val`/`val3` become `recognizer`/`input`.

This is a rename only. The literals 1027 and 1026 stay, and so does the lParam handling. I'm not pulling the literals into named constants here, because that would go beyond a naming pass. Both uses of `kk` are in this method, so they have to change together. No test should see any difference; a quick check that both command groups still dispatch the same way is enough.